When a customer is saved, the extension row does not store the form's code, name, Welnoto flag or customer channel type. The detail view, which reads these values back from that row, therefore shows stale or empty values. Saved values should round-trip correctly.

Today the object initializer that builds the customer extension row copies the CustomerExt fields (NRateAuditProcessId, ClienteleType, MaxBillDelayDays). It also copies a few form values that the detail reader GetFbCustomerDetailDto reads back: PriceSetId, BussLineId, CustTypeId and a few more. Code, Name, IsWelnoto and CustChannelTypeId are never assigned on this row. The reader probably takes those from the same row too, so after a save they come back as defaults or as whatever was there before. The fix is to assign those four from the dto alongside the existing copies. I considered changing the reader to pull them from another source, but it already treats this row as the copy, so filling the row keeps one place of truth for the detail view. I'll also reword the comment so it says the row holds copies of the form's values.

I still need to check whether an update path builds this row separately and needs the same assignments. I also need to confirm that the column types match the dto, especially IsWelnoto and nullable CustChannelTypeId. A test should create a customer, then read it back through GetFbCustomerDetailDto and assert that all four values match the input. It should then update the customer and assert that the new values replace the old ones.